The address bookkeeping class in the Branevik mapping code keeps a private dictionary of street text keyed by label id, but the field is called `manager`. Since the class itself is the manager, the name hides what the dictionary holds and makes the add and lookup code harder to follow. It should get a name that says what it stores, with no change in behaviour.

Today `ReportAddressManager` builds `manager` as a `Dictionary<int, string>` in its constructor. `Add` computes a label id through `CreateLabelId` and stores the street under it. The lookup method parses the key into address type and comp index, then checks `ContainsKey` and reads the street. Every value in that dictionary is a street, so I'm renaming the field to `streets`. This fits the other naming cleanups going in now, such as `stateText` and `lblReplacePrompt`.

I considered switching the lookup to `TryGetValue` while I'm in there. I'm keeping it to a pure rename so the behaviour is clearly identical. The field is private and readonly, so only this class refers to it, and the constructor, `Add` and the lookup are all the uses to update. `compTypeIds` already describes its contents and stays as it is. A test should check that a street passed to `Add` comes back from the lookup under the returned label id, and that an unknown key still returns false.